Loading a saved character album record breaks when a saved value contains ';' or '$'. A ';' in a value makes loading throw, a '$' in a value cuts the rest of that value off, and a repeated key also makes it throw. Players can lose an album record this way. Loading should instead recover such values intact, with the last value winning for a duplicate key, and the save-format comment should state what still cannot round-trip.

setCharaAlbum writes each entry of CharaAlbumArr.paramerters as "key$value" and joins them with ';'. The loader splits on ';', splits each part on every '$', and builds the dictionary with ToDictionary. So a ';' inside a value leaves a piece with no '$', and p[1] throws. A '$' inside a value splits it further, and only the text up to that '$' is kept. A duplicate key makes ToDictionary throw. I want the load to be lenient rather than change the save format, so records already stored in PlayerPrefs stay readable. Escaping would need a format change and a migration.

I will loop over the ';' pieces and split each one only at its first '$', so a value keeps any '$' it has. A piece with no '$' is glued back onto the previous key's value with ';'. If there is no previous key, the piece is dropped. Each key is assigned through the indexer, so a later duplicate overwrites the earlier one. Some cases still fail: a key that contains ';' or '$', and a value where a '$' follows a ';', since that piece looks like a new key. I will say that in the comment on setCharaAlbum. One side effect needs checking. Assigning into paramerters, instead of replacing the whole dictionary, assumes it is non-null and keeps any entries already in it, so I need to confirm CharaAlbumArr starts empty. Tests should check that values with ';' and with '$' round-trip, that a duplicate key keeps the last value, and that a leading piece with no '$' is ignored.